The OHLC bars built from a scrip's trades show volume that is far too large once live trades arrive. History trades carry each trade's own quantity, but live trades report the day's cumulative volume so far, and today that cumulative figure is summed straight into the bar as if it were a single trade's size. Each bar's Qty should be the volume actually traded within that bar, so history and live data agree. Charts and anything that reads the saved volume depend on this.

Today the per-scrip loop first walks HistoryTrades up to HistoryRecCnt to build bars, then walks TradeArray up to TradeArrayUpto. For live trades, the code sets qtyPerTrade to TradeArray[i].Qty. It uses that as the bar's Qty when it opens a new bar, and adds it to the existing Qty otherwise. That is only right if TradeArray quantities are per-trade. They are not: a live quantity is the day's running total, so every live trade adds the whole day's volume to the bar again, and bar volumes grow without bound.

The fix is to track the day's volume seen so far and have each live trade add only its rise over that. I add a running total, cumQty, reset to zero alongside qtyPerTrade at the start of each scrip. While walking history, I add each HistoryTrades[i].Qty to it. This has to happen for every history record, before the time-window check, because trades outside the session still count toward the exchange's cumulative figure. Then, at the top of the live loop, before the session bounds check, qtyPerTrade becomes the live Qty minus cumQty when it is larger, else zero. cumQty is then raised to the maximum of itself and the live Qty. Both the new-bar branch and the accumulate branch then use that delta instead of reassigning qtyPerTrade from the raw quantity.

I considered simply differencing consecutive live quantities, but the first live trade would then carry the entire cumulative total, including what history already counted. Seeding the baseline from history avoids that. Using Max and clamping to zero, not plain subtraction, matters because qtyPerTrade and cumQty are uint. A live total that repeats, or comes in below the history sum, would otherwise wrap to a huge value. A repeated cumulative (a quote update with no new volume) correctly yields zero.

Edge cases to keep in mind: if history is empty, the first live trade contributes its full cumulative value, which is correct if the day starts there. If history and live feeds overlap, the max logic keeps double counting out. A live tick arriving out of order with a lower total adds nothing and does not lower the baseline. I should probably check whether other consumers of TradeArray[i].Qty elsewhere make the same per-trade assumption. I should also check whether the reset point covers every path into the per-scrip block.

Tests should pin down the following. History quantities of several trades followed by live cumulative totals yields bars whose summed Qty equals the final cumulative figure. A live trade with an unchanged or smaller total adds zero without wrapping. A history trade outside the session window still raises the baseline. A new bar opened by a live trade gets the delta, not the cumulative value.